The config loader in the `MUGPDAClass` library exposes its file-loading method as `LoadDataFromFileLl`. That trailing "Ll" is a stray, unclear suffix. It shows up in every caller and in the error text stored in `m_sLastError`, so anyone reading a failed FP config load sees a confusing method name. The method should be named plainly `LoadDataFromFile`, and its error prefix should match. Callers need to use the corrected name. In the finger-import UI, `ReadFPConfig` also declares its config object as a local with an `m_` prefix, which reads as a class member and misleads maintainers.

Right now `ReadFPConfig` builds a `clsConfigData` into a local called `m_oConfigData`. It checks whether the file exists, then calls `LoadDataFromFileLl` on the path. If the return code is nonzero, it records an error built from `GetConfigLastError()`. After that it reads three keys: "FP Quality Check", "FP Quality Threshold" and "FP Quality Minutiae Points". A value of "KEY NOT FOUND!" or an empty string falls back to FALSE or -1. The threshold and minutiae values go through `Convert.ToInt16`.

The need is purely about naming. The "Ll" suffix on the loader is unclear and carries no meaning I can rely on. The `m_` prefix on a method-local variable breaks the file's own convention, where `m_` marks fields such as `m_sLastError`, `m_sPath` and `m_bFPQualityCheck`. I rename the method in `clsConfigData` itself and not just wrap it, because a forwarding alias would keep the odd name alive. The exception message in its catch block also says "clsConfigData.LoadDataFromFileLl", so that string changes in the same pass. Otherwise the logged error would name a method that no longer exists.

Renaming a public method breaks every caller. This call site gets updated here. I still need to search the solution for any other use of `LoadDataFromFileLl` before building, and anything I miss will fail to compile. The local becomes `oConfigData` in every place it is used: the declaration, the construction, the load, the error message and the three `GetValue` calls. Behaviour has to stay identical. The key names, the default handling and the return codes stay as they are. A test should load a valid FP config and check that the three fields are set. It should also give a file the loader rejects and check that the last error carries the "clsConfigData.LoadDataFromFile:" prefix.